In Character.PlayFallToGroundSound, the landing-impact value is held in a local named just "num". Three places use it: the fall sound's volume, the 1.5 threshold check, and the camera-shake strength. The generic name hides what the value means. It should read clearly as a fall-impact measure, and behaviour must stay exactly the same.

PlayFallToGroundSound works out the absolute ratio of velocityY to groundFallSoundStartVelocityY and stores it in "num". It then plays the material-specific fall sound at num * 0.8 volume. When num exceeds 1.5, it shakes the camera with num * 0.08 and num * 0.15. The value is the landing's strength relative to the speed at which fall sounds start. "num" says none of that, so anyone tuning the sound or shake thresholds has to work backwards from the formula.

I'm only renaming the local to fallImpact. The arithmetic, the 1.5 threshold and the arguments to Play3dSound and Shake stay identical. I'm not pulling the magic numbers out into fields here, because that would grow a readability fix into a tuning change. Nothing outside the method touches the local, so no other code needs updating. A test would only have to confirm the same volume and shake values for a given velocityY.